In the payment and refund response handling, the response fields (host serial number, transaction id, transaction date) are read using hand-typed string keys. A typo or case mismatch would silently lose data. These reads should use the project's shared AllinPay field names so the keys stay consistent.

When RejCode is "00" and result is 0, the success branch reads HostserialNumber, transid and TransDate from responseData using inline literals. It builds response.data as transid, HostserialNumber and transDate joined by "|", then logs them. The second success branch reads only transid, which is what marks the transaction for a later refund. Inline keys can drift from the names used elsewhere. A slip such as "TransDate" versus "transDate" would probably just return an empty value, with no error.

I'll switch these reads to the members of AllinPayConstans. I'm not building a local set of keys, because that would only duplicate it. This relies on that class already exposing HostserialNumber, transid and TransDate. I still need to confirm their string values match the current literals exactly, including case, or behaviour changes. A test should feed a sample success response through both paths. It should assert that the payment data string is transid|HostserialNumber|transDate and that the refund-style data is just transid.